Unqualified `Math` calls inside the `Velletra.Base.*` namespaces probably no longer reach `System.Math`. A project-level `Math` name probably shadows it, which breaks the build in the scheduler and elsewhere. These call sites should keep using the framework's `Math` so their behaviour stays exactly as it is.

The scheduler uses `Math` in two places. The timer loop sets `timer.Interval` from the remaining seconds times 1000 and floors it at 0.001 with `Math.Max`. The task-binning path calls `taskQueue.Find` with a lambda that groups a task with others when `Math.Abs(time - desiredtime)` is under `binningThreshold`. This code sits inside `Velletra.Base.Scheduler`, so name lookup searches the enclosing `Velletra.Base` before any using directives. If something named `Math` lives there, it probably wins over `System.Math`.

I could add a `using Math = System.Math;` alias in each file or rename the project's `Math`. Writing `System.Math` at each call is the most explicit and does not depend on lookup order. Overload choice must not change: `Max(float, double)` should still resolve to the double overload. The same qualification applies to the other scheduler, stream, serialization, collections, pretty-size and net writer files, including their comments. One collections file probably no longer needs its `Velletra.Base.Basic` using, but I should check that before dropping it. A test should pin the binning of nearby times into one list and the floored timer interval.